Setting both the object form and the boolean form of an option on a chart's data-label or tooltip-style settings, such as Animation with AnimationBool, NullFormat with NullFormatBool, or Shadow with ShadowBool, makes rendering fail with an ArgumentException for the duplicate key. Users want the options to serialize without crashing.

Right now the serialization method writes each non-default property into the Hashtable `h` with `h.Add`. The object form and the bool form of animation, nullFormat and shadow use the same key. The bool form is written after the object form, so when a user changes both, the second `Add` hits an existing key and Hashtable throws ArgumentException. The comments next to these branches already describe this failure.

I'll switch only the bool branches to indexer assignment, `h["animation"] = AnimationBool` and the same for nullFormat and shadow. The key is then added if it is missing and overwritten if it is present, so the bool wins whenever both are set. That follows the existing write order, and I'd rather not add precedence checks to generated-style code. Sibling classes share this pattern and need the same fix, and at least one also needs it for distance. Tests should set both forms of each pair, check that nothing throws, and check that the bool value ends up in the output.